The ad plugin setup in the controller uses names that mislead readers. A GameObject is called `appLovinPlugin`, while the Unity Ads GameObject is called `unityAds` and its component is the generic `plugin`. Give each GameObject and component a consistent, clear name so the two plugin setups read the same way. Behaviour stays the same.

Right now the setup creates an AppLovin GameObject named `appLovinPlugin` and adds an `AppLovinPlugin` component called `appLovin`. It then creates a Unity Ads GameObject named `unityAds` and adds a `UnityAdsPlugin` component called `plugin`. The naming is inverted between the two blocks. In one block the object carries the plugin-ish name, and in the other the component gets a vague name that could mean either plugin. I'll name the GameObjects `appLovinObject` and `unityAdsObject`, and the components `appLovin` and `unityAds`, so the two blocks mirror each other.

Nothing changes in behaviour. `CreateObject`, the `Initalize` calls, the `OnVideoFinished` subscriptions, the `PluginWork` arguments (2/100 and -1/100) and the rotation order stay as they are. These are locals, so nothing outside this method should depend on them. I'll still check the rest of the method for later uses of `plugin` or `unityAds` before renaming. A test would only need to confirm that both plugins are still added to `pluginList` in the same order with the same parameters.